In Boss_T3, two methods declare a local variable named arrSR that holds the ragdoll's sprite renderers, while the class also has a field of the same name. A comment even has to warn readers which one is meant. The locals should get a distinct, descriptive name so the ragdoll-tinting code reads without ambiguity. This is a readability cleanup with no change in behaviour.

Two places in Boss_T3 fetch every SpriteRenderer under obj_RegDoll into a local called arrSR. One is the reset path, which deactivates the ragdoll and sets each sprite back to Color.white. The other is the death sequence, which lerps each sprite from white toward half grey while t is under 1. Because the class has a field also named arrSR, the local shadows it. The reset path carries a comment explaining that the local is not the field, which shows how easy it is to misread. Renaming the local to arrSR_RegDoll says what it holds, removes the shadowing, and lets that warning shrink to a short note about undoing the darkening from DeathCoroutine.

I'm renaming the locals rather than the field because the field is probably referenced elsewhere in the class, and renaming it would touch far more code. Monster has the same darkening loop, and I'll use the same name there so the two stay consistent. The related cleanups in other files, the cameras rename in GameManager and the index renames and removal of the shadowing floorMaxCount local in Tower, are the same kind of tidy-up. There is no logic change, so no new test is needed. I'll check that every use inside both loops is renamed, so nothing silently falls back to the field, and that the project still compiles.